The garage's social screens have no way to claim rewards a player has won. The server's get_rewards.jsp can report pending rewards, but nothing in the garage checks for them, so no claim button ever appears and prize cars are never shown. Players should see a claim button once rewards are listed, and pressing it should show those rewards with the right cars from the garage's car list. Other screens are also being built as partial parts of the same scene and prefab builders, so the social screen's helper names must not clash with theirs.

Right now the social part of the garage builds the competition panel, the review system with its page and star rows, and the shared services for badges, avatars and captcha. Nothing is ever created to poll for rewards, so RewardsChecker never exists in the scene. The fix is to create it under the social root with two things filled in. The first is its checkRewardsButton, a send button named "ClaimRewards" that calls ShowRewards on the checker itself. The second is its carsGrid, which it needs so that a reward's car id can be turned into a car the player recognises.

I need to decide how to find that grid. I could pass the garage's car grid into this builder, but that would mean changing how the builder is called. The car grid is easy to recognise on its own: it is the UIGridSelected whose nodesParent has a CarInformations somewhere below it. So I scan all UIGridSelected objects and keep the one that matches. There are edge cases. Reward or prize grids built by the prefabs also have nodesParent, but their buttons carry CarButton, so they should not match. If no grid matches, carsGrid stays null, and RewardsChecker probably needs a look to make sure it copes with that. If several grids matched, the last one found would win. The scan only works if the garage's car grid already exists when this code runs, which I believe it does, since the social part is built after the garage, but I should confirm that.

There is a second issue. Scenes and Prefabs are static partial classes spread across files, so private helpers like ReviewPanel and Stars share one namespace with every other part. New screens such as the inbox bring their own rows and lists, and generic names will collide. I'll prefix the social helpers: SocialReviewPanel and SocialStars here, and SocialTemplates, SocialScoreRow, SocialCars and the rest on the prefab side. I'm renaming rather than sharing because each screen's helpers build slightly different hierarchies. Alongside this, the catch-all theme1 font prefab moves to the garage prefab file, and each reward car button gains a "selector" texture, probably because the reward display expects one.

A test should load the garage with a get_rewards reply and check that the ClaimRewards button shows only once rewards are listed. It should then click the button and check that the reward cars are resolved through the garage car grid rather than a prize grid. The existing review tests should pass unchanged, which shows the renames alter no behaviour.